When a stored row has a null or missing date, loading a StoredRecord2 throws instead of loading. Other columns already fall back to defaults, like zero for numbers and empty text, so partial rows load. The date should fall back to a default value too, so these rows still load.

Today the constructor fills Amount, Name, Code and Title with fallbacks. ToInt64 is given a default of 0, and ToStringOrEmpty turns missing text into an empty string. The date is the one exception. ToNullableDateTime returns a nullable DateTime, and the code reads .Value from it straight away. So when the column is null or missing, that access throws an InvalidOperationException and the whole record fails to load. That goes against the stated aim that a partial row still loads.

The smallest fix that matches the other fields is GetValueOrDefault(), which gives default(DateTime) when the date is absent. I could make Date itself nullable instead, but that changes the property's type and every caller that uses it, so I'll keep the type as it is. One risk remains: code that uses Date should probably be checked for any way it treats DateTime.MinValue that could now cause trouble. A test should load a row with no date and assert that it doesn't throw and that Date equals default(DateTime). A second test should check that a row with a real date keeps that date.